The trial license source calls store methods with one-letter names, `a` and `D`, so nobody reading it can tell which call loads the source and which acquires it. Give these store entry points descriptive names so the licensing code can be read and maintained.

Right now the trial source picks between two store calls based on `releaseAll`. When it is false it calls `GetStore().a(...)`, otherwise `GetStore().D(...)`. Both go through `GetDispatcher().Invoke` with a `BoolCall`, and both pass the out handle, the services handle and the error report. The single letters carry no meaning. They are also reused with other signatures across the store: `D` also serves the license-file source and the host-id lookup. So a reader has to work out the overload from the argument types. I'll rename the two trial calls to `LoadTrialSource` and `AcquireTrialSource`. The short-code, license-file, license-source and private-data wrappers get the same treatment. The dispatcher pattern and the argument order stay exactly as they are.

This is a pure rename, so the store declarations themselves have to change in step with every caller. Otherwise the build breaks, or worse, a leftover letter resolves to the wrong overload. I still need to check that no other caller uses the old names. A test should show that each branch of `releaseAll` reaches the same native entry point as before and that the handle still comes back.